The trial-room tests shoot without holding a gun the way a player would. Only the memory trial picks one up, and it does so by spawning a pistol pickup next to the player, pressing F, and clearing a knife flag that another test leaves set. Every other trial shot runs on whatever state happens to be in place. These tests should instead take the room's own machine gun as a player does and put the hands to idle. When the magazine runs empty, they should reload before the next shot. That way the trial tests exercise real play rather than leftover state.

Right now `Trial<T>` places the organ, moves p1 to (0, -3.5, -4), waits 5 s, and clears the pickups. The shots go straight through `Scenes.Shoot`. The one exception is `Remember`, which sets up a gun itself. It instantiates `bulletGet[0]` in front of p1, aims at it, presses F, sets the GunPrefab and PropPrefab animators to "null", and resets `KnifeHit.isK` because J31 leaves it set. The ball, wall, panel and dice shots in the other trials never pick anything up, so they depend on state that does not come from play.

I want every trial to start the same way. Inside `Trial<T>`, after the wait and before `ClearPickups`, I'll take the gun the room already drops: "TheOrgan/PropFly/GetMachineGun(Clone)" under the room. It has to come before clearing, because that step moves the pickups out of the line of fire. A player takes a pickup by standing within reach, looking at it and pressing F. So I'll put p1 2 units in front of the pickup and slightly below it, call `Scenes.Aim`, and press F. Then I'll play "null" on both hand animators so they stay idle, move p1 back to the starting spot, and advance one frame. With this in place, `Remember` no longer needs its own pistol setup. The `isK` reset goes away with it; I'd rather take the gun the way a player does than patch a flag. Whether a knife left over from J31 still gets in the way needs a look when the suite runs in order.

Trials that fire several times can drain the machine gun. `GunLoadToP1` keeps `BulletHitNum[nowGunNum]`, and at zero the next shot fails. A player would reload. There is no animator controller here to move through the reload state, so my shooting helper plays "Reload" and then "Idle" on `nowP1TakeGun`'s Animator, one frame each, before calling `Scenes.Shoot`. The other choice is to write the bullet count directly. That would skip the reload path entirely, and this is the same kind of state-poking the task is trying to get rid of. The helper only reloads when the count is exactly zero, so a partly used magazine fires as it is.

Every place that fires in this class goes through the new helper. That covers the ball pick, the RWallC loop, the memory panel pick, the panel shot after the cube is gone, and the dice. The helper returns what `Scenes.Shoot` returns, so the existing assertions on the hit object still work. Examples are `hit == w || c.nowYes == 0` and `Assert.Equal(panel, ...)`.

One edge case: `TakeGun` looks up the pickup with `FindChild(...).gameObject`. If a room does not drop a machine gun, it throws a null reference instead of failing with a clear assertion. That seems acceptable, since every trial room should produce one. The position offset also has to keep the pickup inside reach, or F does nothing. The Memory comment needs trimming so it no longer mentions the pistol.

The existing trial assertions are the checks for this change. The shots still have to land on the intended ball, wall, panel and dice, and the outcomes have to hold. The memory tip text, the count of locked doors, and the dice speed should all stay the same now that a real machine gun is in hand. The wall trial is the one that fires several times in a row, so it is probably where an empty magazine shows up first.